The labelled combo control has several small faults. Changing the padding or text alignment properties has no visible effect on the combo text until something else refreshes it. Clearing the list leaves the old value-member type behind, so a later value of another type is treated against a type that no longer applies. The preferred size still counts the label's width when the label is hidden. Binding a sequence that is not a list fails. All of these should behave as a user would expect.

Right now the padding and text alignment setters only store the value and call OnResize. The comment in the padding setter already admits that the inset is applied by MajCombo, so nothing changes on screen until MajCombo runs for some other reason. The simplest fix is to call MajCombo from both setters before OnResize. Duplicating the padding logic inside the setters would split one piece of behaviour across two places, so I won't do that. MajCombo probably also runs at construction time, so I should check that it tolerates being called early, before the combo has content.

The clearing method resets DataSource, ValueMember and DisplayMember, then calls MajCombo. It leaves _typeOfValueMember untouched, even though the binding path sets that field from row.ValueMemberType. A cleared control should accept a value of any type again, so I'll reset the field to null there. GetPreferredSize adds lblTitre's preferred width unconditionally. I'll add it only when _showLabel is set. The height still takes the taller of the label and the combo. I could drop the label from the height as well, but I'll keep this change to width.

The binding path assigns the items sequence directly to DataSource, and WinForms binding expects a list, so a plain enumerable fails. I'll use the sequence as-is when it already implements IList and copy it with ToList otherwise. That keeps existing list instances bound by reference.

Tests should cover several cases. Padding and TextAlign changes should take effect right away. After clearing, a value of a different type should be accepted. The preferred width should equal the combo's width when the label is hidden. Binding from a lazy LINQ query should populate the items.